The staple decoding code uses local names that hide what they hold. One is styled differently from the rest of the code, and the other is cryptic and suggests an "alternate" message when it is really the control-panel state. The same pair is declared twice, once in the state path and once in the level path, so the confusion appears twice. Each local should have a name that says which output element it feeds, so the two blocks are easier to read and review. Nothing the code reports should change for any input.

The staple handling has two near-identical blocks. The one guarded by `stapleSuccessState` tests `stapleStateByteArrayValue`. The one guarded by `stapleSuccessLevel` tests `stapleStateMaskArrayValue`. Each block checks `SnmpDefs.kINT_BIT_11` first and `SnmpDefs.kINT_BIT_12` second, and picks two strings: low, empty, or OK. If neither bit is set, the second string is null, and that null is the signal to skip writing the control-panel element. The first string always goes to a level element. The primary block writes `kTONERLEVEL_ELEMENT` and `kTONERCONTROLPANELSTATE_ELEMENT`. The secondary block writes `kTONERLEVELSECONDARY_ELEMENT` and `kTONERCONTROLPANELSTATESECONDARY_ELEMENT`.

The trouble is only the names. `msg_staplelevel` uses snake case, which does not match the camel-cased locals around it such as `stapleSuccessState`. `altrmsg` reads like an alternate message, but it is the control-panel state, and it is the value whose null-ness decides whether that element gets written at all. Since both blocks reuse the same pair, a reader has to check twice that the second value is not some fallback for the first. I will rename them to `stapleLevelResult` and `stapleControlPanelStateResult`, which match the element each one feeds.

The two blocks could be merged into one helper that takes the bit value and the two element names. That would end the repeated decoding. I am not doing that here. The comment above the level block deliberately explains why there are two paths and two sets of output slots. A merge would change the structure that comment describes and turn a review of names into a review of behaviour. Keeping the scope to renaming keeps the change trivially checkable.

Edge cases come down to keeping everything exactly as it is. The comparisons stay the same: each bit is masked and compared to itself. The order stays the same: bit 11 is tested before bit 12. The null path for the OK case stays, so no control-panel element is added when neither bit is set. I must also not mix up the two source values, because the level block reads `stapleStateMaskArrayValue` and not the byte-array value. Both renamed locals are still declared inside their own `if` blocks, so the two scopes do not clash. Each is definitely assigned on every branch before use, so the compiler is satisfied as before.

Nothing else should need to change. These are block-local variables, so no other member or file can refer to them. The comments in the area do not mention the old names, so they can stay.

A test for this code should fix the current output for the inputs that matter. That covers bit 11 alone, bit 12 alone, both bits set, and neither set. It should cover both the state path and the level path, and check which level and control-panel elements are written and with what text. The test should also confirm that the control-panel element is missing when neither bit is set. If such tests exist, they should pass unchanged. If not, adding them now would show that the rename left behaviour alone.